The editor refers to the same enum members by different names in different places. Callouts are called Number in some spots and Numbered in others, the image background is Image in some and Wallpaper in others, and card roles are Intro in some and Title in others. The code cannot build and readers cannot tell which name is meant. Settle on one clear name per member and use it everywhere.

In this command file, NextCalloutNumber filters callouts on CalloutKind.Number. The wallpaper commands set and test BackgroundKind.Image. UseBrandColor sets BackgroundKind.Color. Elsewhere the same ideas go by other names. EditorModel counts numbered steps with CalloutKind.Numbered. RenderPlan checks BackgroundKind.Wallpaper. CardRenderer keys its ids on CardRole.Title while EditorModel and RenderPlan use CardRole.Intro. Some of these spellings cannot all exist on the enums, so the references do not agree. I am picking the more descriptive names over the short ones because Image, Color and Number are ambiguous next to Style.Color and Callout.Text. The names are NumberBadge, ImageFile and SolidColor here, plus Rectangle, Ellipse, Introduction and TextAnimation.None in the other files.

In this file only the member names change. The logic stays as it is. The next callout number is still the highest parsed badge text plus one. Removing a wallpaper still falls back to Gradient only when the background pointed at the picture. The brand colour still gets alpha 1. The enum declarations need renaming to match. I also have to check whether any of these enums are written by name into project files. If they are, older saved projects would need a mapping so they still load. A test should confirm the project builds. It should also check that adding a badge after existing ones gets the next number, and that removing the wallpaper resets ImageFile to Gradient but leaves SolidColor alone.